Several script engine test classes, among them the SQL error, database and file/list/task tests, each define their own private helper. It builds an engine over a single in-memory script named main.adt, connects it to the local profile with user adt and password adt, and asserts that the connection succeeded. The copies are identical. When the connection details or the setup steps change, every copy has to be edited by hand, and they can drift apart. Test setup for database-backed scripts should be defined once and shared by all test classes that need it.

Right now SqlErrorTests, DatabaseTests and FileListTaskTests each carry a private static Connected(string) method. It calls TestUtil.Engine with a single ("main.adt", script) pair, asserts that DbConnect("local", "adt", "adt") returns true, and returns the engine. The bodies are the same in every class. Other test classes may have their own copies too, which I still need to check. TestUtil already has the shared pieces, Engine and Connect for a raw GDatabase, so the connected-engine helper belongs there as well.

I'll add a public static Connected(string a_script) to TestUtil with the same body. I'll call Engine directly, since it is in the same class, and use Xunit.Assert.True fully qualified. That keeps it clear of whatever usings TestUtil has. I prefer this to a common base test class. The tests already reach for TestUtil statically, and xUnit classes don't need inheritance for this. A base class would also tie unrelated fixtures together for the sake of a single method.

In each test class I delete the private copy and change the call sites to TestUtil.Connected. That covers the ones inside lambdas too, such as the Assert.Throws and Assert.ThrowsAny calls, where a second engine is built and run. Behaviour must stay the same. The assert should still fail inside the calling test when DbConnect fails, and the script name main.adt must not change, because error messages or includes might depend on it. After removing the helpers I'll check whether any of these files still needs its Xunit using for other asserts. They do, since they assert elsewhere. No new test is needed. The existing suites passing unchanged against the local database is the check that the refactor kept the behaviour.